In GameController, the private field holding the object's own AudioSource is named audioSources, in the plural, though it holds a single component. The name misleads readers into expecting a collection. It should be renamed to a singular name so the code reads accurately, with no change in behaviour.

The controller keeps several audio sources. There are public ones for boneBreak, destroyed and voiceOver, plus one private field that Awake fills via gameObject.GetComponent<AudioSource>(). Hit calls PlayOneShot on that field with hit[soundCount]. That field is a single AudioSource, yet it is called audioSources. Next to arrays like boneBreaking, hit and hitVoiceOvers, the plural suggests an array and hides which source actually plays the hit clips.

I'll rename it to audioSource in its declaration, in the Awake assignment and in the Hit call. Because the field is private, nothing outside this class can reference it, but I should still check the rest of the class for other uses, so the rename is complete and the file compiles. Behaviour stays identical: the same component is fetched and the same clips play. There is no logic to test beyond confirming that Hit still plays a sound after Awake runs.